The eye diagram caps the number of traces it draws at a literal 200. That literal is repeated in two separate code paths. The cap should live in one named place so the two paths cannot drift apart, and so it matches however many chart series actually exist.

Both the list-based path and the array-based path compute the symbol count with a hard-coded 200. The list path takes the smaller of eyeX.Count / 4 - 1 and 200. The array path, after Array.Resize, uses a ternary: if eyeX.Length / 4 is under 200 it takes that value minus one, otherwise 200. Each trace is drawn into EyeDiagramChart.Series by index, so the cap only makes sense if it matches the number of series the chart holds. Keeping the limit as a bare number in two places invites a mismatch. I want a single MAX_SERIES constant used here, and probably also wherever the series are created. That part of the file still needs a look.

I am deliberately not rewriting the array path's ternary into Math.Min. The two expressions differ slightly at the boundary: when Length / 4 is exactly the cap, the ternary yields the cap rather than cap minus one. Swapping the literal leaves that behaviour untouched. A test should confirm that the trace counts for large inputs still stop at the constant and that small inputs give Count / 4 - 1.